The delete and update methods for a property of a property set each build their audit payload in a throwaway local named `x`. The name says nothing and adds clutter. I'd like the audit calls tidied so the payload is clear where it's used, with exactly the same audit entries as now.

Today, deleting a property calls `dal.DeletePropertyOfPropertySet`. The method then stores an anonymous object in `x` with `PropertySetId`, `PropertyId` and `Result`, and passes `x` to `Audit.AddAsync` with `PropertyDeleted`. Updating first calls `InvalidateCachedPropertySet`, then `dal.UpdatePropertyOfPropertySet`. It builds a similar `x` with `PropertySetId`, `Property` and `Result` and audits it as `PropertyUpdated`. The `x` locals are used only once.

I'll write each anonymous object directly inside its `Audit.AddAsync` call. I'll keep the same property names and values, so the audit payload shape doesn't change. I'm not going to rename the variable to something clearer, because a named local that is used only once adds nothing over writing the object in place. The order stays the same in both methods: the DAL call runs, then the audit, then `_Return` is returned. Cache invalidation still comes before the update. `AddAsync` stays un-awaited, as it is now. This is pure restructuring, so nothing else has to change. Any test should only confirm that the audit entries keep the same type and fields.